The remote components and pages compare transaction outcomes against differently named `ExecutionResult` members, such as `success`, `Success`, `OK`, `reSuccess`, `ERT_NO_ERROR` and `STATE_CONTINUE`. The `initialize()` overrides also declare tuple element names that vary between components. The success check should be uniform across the codebase so the components build and behave consistently.

In this spool manager remote, `initialize()` stores the returned handle whatever the result, and marks the object initialized only when the result equals `ExecutionResult.success`. The downloader call checks the same member along with a positive handle. Other components check `Success`, `OK`, `reSuccess`, `ERT_NO_ERROR` or `STATE_CONTINUE` instead, and Timesheet uses the inequality form. These are probably spellings that drifted over time, and `reOK` looks like the success member to standardise on. I'll use `ExecutionResult.reOK` everywhere. The other option would be aliasing the old names, but that keeps the drift alive. I also need to make sure nothing else in the project still refers to the old members.

The overrides name their tuple elements differently: `result/message`, `success/errorMessage` and `pSuccess/pMessage`. I'll switch each one to an unnamed `(bool, string)` signature. Callers that read `.result` or `.success` by name would stop compiling, so they still need a look. Positional deconstruction keeps working. The zero-handle guard in the downloader call stays as it is. A test should pin down that a `reOK` result with a positive handle succeeds, and that any other result leaves `initialized` false while still storing the handle.